Printing the calendar by weeks still builds the full list of month pages first and then throws it away. That is wasted work, and it clears a list it did not create. Week printing should build only its week pages. Month printing should behave exactly as it does now.

Today PrintCalendar always calls GetMonths(start, end). When weeks is true, it clears that list and refills it with week starts. Each week start is the Sunday on or before start, stepped by seven days while the day is on or before end. The first entry is clamped to start.Date. So in week mode the month computation is pure overhead. The code also empties a list that GetMonths handed back. I still need to check whether GetMonths can return a list that something else keeps. If it can, the Clear would reach beyond this method.

I'll decide the list per branch. Week mode gets a fresh List<DateTime> filled by the same loop. Otherwise pages comes from GetMonths. The week loop, the clamp and the CalendarPrinter setup stay as they are, so the pages produced in both modes don't change. A test should pin down that week mode still yields the clamped first day plus the Sunday-aligned weeks up to end, and that month mode output is identical to before.